The Pandora ball number table has two problems. Before its first reset, its maximum is never rolled, so it starts at zero. When a silent reset clears the scores, the number displays still land on the old results instead of going back to zero. A quiet reset should leave the displays blank, and the table should be usable the moment it initializes.

Init wires the end callbacks for the left and right animations and sets up the number children. It never rolls m_Maximum. RandomizeMaximum only runs at the end of the reset path, so a freshly initialized table has a maximum of zero until something resets it. I will call RandomizeMaximum in Init, guarded on m_Maximum being zero. That way a value already set, for example in the prefab or by a test, is kept.

In the reset, each non-zero side saves its result into m_PrevResultLeft or m_PrevResultRight and clears the live value. It then animates toward the previous result, even when silent. Per the comment in Init, a score of 0 shows the first child. I will pass 0 as the target when silent and keep m_PrevResult* as it is, so non-silent behaviour does not change. I should check whether SetNumberAnimation's silent path snaps straight to the target. A test should pin down that a silent reset leaves both displays showing the zero child, and that Init produces a non-zero maximum.